The analysis window that opens an IM3 file, applies Set/SubSet definitions and produces reports has no end-to-end test. The existing analysis tests check the computations and report text, but nothing confirms that the window wires them together correctly. Nothing covers loading a file at startup, applying typed definitions, keeping the previous state when a definition is rejected, or opening the sample and cell reports. A regression in that wiring would go unnoticed until someone uses the window by hand. I want a test that drives frmAnalyzeIM through this whole flow on a small known data set.

The other tests in AnalysisTests work on a Data object built by MakeData and check the analysis results directly, for example the text in strCellReport. The form is never created. frmAnalyzeIM takes its file from StartFFN, fills lbCHN, sets the crop-frame spin boxes and writes a summary to txtResult. cmdApply re-evaluates the definitions, and cmdSMPReport and cmdCellReport open a frmText. I want a test that covers that path.

To feed the window a real file, I take MakeData and give every channel what writing requires: an ImageProcessingMethod, an ImgRefID equal to its own ID, and one ImgAddID entry for each ImgAddName. Each FOV gets two ".png" extensions. I set lCHNip to lCHN and write the data with WriteIM3 to a uniquely named file in the temp folder, then point StartFFN at it. This keeps the test self-contained instead of depending on a checked-in fixture. Cleanup goes in a Finally block that closes the window and deletes the file, so a failed assertion does not leave the file or the analysis window behind.

The assertions cover several points. The file holds no definitions, so every object inside the frame counts as Set: DAPI shows Set 5, SubSet 0 of 8 objects, and the bottom frame spin box reads 5. After "Area > 6" and "MGV >= 100" are applied, DAPI shows Set 4 and SubSet 2 of 8, and GFP shows Set 2 and SubSet 0 of 2.

The edge case I care most about is rejection. With "Area >" and the left frame spin box changed to 0, the test checks three things. Flee's SyntaxError message appears for DAPI. DefSet stays "Area > 6" and CF_offset_Left stays 5. The first eight cells' ValSet still match ExpSet, which is probably an existing helper in this file, as Column is. This proves apply is all-or-nothing.

For the reports, I select the matching tab, click the button and take the last open frmText. The sample report should give "3" for alpha/DAPI/Nr_Set, and the cell report header should be "Cell Report for CHN: DAPI; Cells: 3; Selection: Set". The test needs the form's controls and myData to be reachable from the test project, which still needs a look. The form may also need to accept StartFFN at load.